When a distribution popout control's view model is replaced, the statistics section keeps showing the distribution from the view model it was created with, while the other parts of the control follow the new one. The statistics should reflect the current view model's distribution.

The control subscribes to this.WhenAnyValue(x => x.ViewModel) and builds a new DistributionStatisticsView for each emission. However, the Select lambda ignores its argument x. It reads viewModel.DistributionVM, which is the constructor parameter captured by the closure. So every rebuild uses the first distribution, even though the pipeline fires on each ViewModel swap. The existing comment even records this behavior. The fix is to use the emitted value's DistributionVM. Reading this.ViewModel inside the lambda would also work, but it is less direct than using the stream value.

Once the lambda dereferences x, a null ViewModel would throw. WhenAnyValue can probably emit null, for example while the control is being torn down or if ViewModel is cleared. I'll filter those out with WhereNotNull before Select, and update the comment to match. Whatever happens in Do with the resulting view doesn't need to change. A test should assign a second view model and check that the statistics view is built from its DistributionVM. It should also check that setting ViewModel to null doesn't throw.